Editing a role's description in the connected role list looks saved: a success toast appears and the list shows the new text. But nothing is written to Keycloak, so the edit is lost on reload. Edits should persist on the server for realm and client roles alike.

Right now the edit path in SxAdminRoleListConnected trims the description onto _editingRole, raises OnRoleEdited, and shows the toast. It never calls the provider, because IAdminProvider has no update operation. It only has listing, create, delete and role assignment. So I need an update on the interface and an implementation in KeycloakAdminProvider, called before OnRoleEdited is raised.

For the implementation I reuse FindRoleAsync, the same lookup DeleteRoleAsync relies on. It gives me the stored representation and tells me whether the role is a realm role or belongs to a client. I change Name and Description on that stored object rather than building a fresh one, so attributes and other fields survive the update. I capture the old name first because the Keycloak endpoints address the role by its current name. A null clientInternalId means a realm role; otherwise I use the client-role endpoint.

A test should edit a realm role's description through the UI and assert that the server copy changed, not just the markup.